When a supplier payment is saved but a later step fails, such as writing the expense entry, the UI still says "Оплата поставщику не сохранена". The payment actually exists, so the cashier may re-enter it and pay the supplier twice. The error message should tell the user whether the payment itself was recorded before the failure.

Right now the handler builds a SupplierPayment, awaits AddSupplierPaymentAsync, then AddFinanceEntryAsync and further steps, all inside one try. The comment there says these writes have no shared transaction, so anything that throws after the payment write leaves the payment saved. The single catch still prints "Оплата поставщику не сохранена" with ex.Message whatever the failing step was. That text is wrong once the payment has been persisted, and it invites a duplicate payment.

Wrapping the steps in a real transaction would be the more thorough fix. But that needs store-level support, and probably this file cannot provide it alone. So I'll keep it local. I set a boolean flag right after AddSupplierPaymentAsync returns, and in the catch I pick between two messages. One says the payment is saved but the expense entry or data refresh did not finish. The other is the existing "not saved" text. A failure inside the payment write or in the constructor leaves the flag false and keeps the old message. A test should force AddFinanceEntryAsync to throw and check for the "сохранена" message. It should also make AddSupplierPaymentAsync throw and check that "не сохранена" still appears.